In the delivery label printer code, the field-length validation method names its working string `test`. That name reads like leftover scratch code and says nothing about what the value holds. It should get a descriptive name that matches the Portuguese naming used across the label printing code, with no change in behaviour.

ValidarTamanhoCampo in the delivery label class round-trips Value through UTF-8 into a local called test. It then loops, asking CalcularTamanhoNecessarioCampo for the width the current string needs on the given printer model. While that width exceeds Campo.tamanho, it drops the last character. It returns the trimmed string. The logic is fine, but the name test misleads anyone reading it. I'm renaming it to texto, since it is simply the text being fitted. This is part of a wider pass that replaces generic names like str, num, section and _utF8Charset in the neighbouring printer and request-handling files.

It is purely a rename. The loop condition, the Substring trimming and the return stay as they are, so no caller changes. Any existing edge behaviour is untouched, for example what happens when the value gets very short or empty while the width check still fails. A test should only confirm that truncated output for a given field and model is identical before and after.